The print model for VAT register items no longer compiles, because its NP and ZW rate properties refer to enum member names that the shared VAT rate enum no longer provides. The not-taxable and exempt rate columns on printouts must work again, using the enum's current names.

Today StawkaNP and StawkaZW compare StawkaKod with the integer that StawkiVATHelper.ToInt returns for StawkiVAT.StawkaNP and StawkiVAT.StawkaZW. Those member names now fail to resolve. The enum in BaseClasses probably names them NP and ZW, so this class breaks the build. The logic itself is fine: compare against the helper's mapping, not a fixed number, as the doc comment says. So I only switch to StawkiVAT.NP and StawkiVAT.ZW and keep the ToInt call. I will not hardcode integers, because the mapping may differ from the enum's underlying values.

Other files in this namespace need the same cleanup. Some need a using for BaseClasses.Interfaces.Entities. Stale usings like BazaDanych, Models and the DaneDoWydruku_19_x template namespaces should go. The whole project should then build. A test should check that a StawkaKod equal to ToInt(NP) fills StawkaNP and empties StawkaZW, and the reverse for ZW.